The delayed refresh of app links never happens. About 7 seconds after startup, and a few seconds after returning from pause when that setting is on, RefreshAppLinks should run, but it never does. App states stay stale until something else updates them.

In Start and in the pause-return handler, AppDomainController calls MgCoroutineHelper.WaitThenCallback with a delay and a lambda that calls RefreshAppLinks. Judging by the name and how it is used, WaitThenCallback is probably an iterator that returns an IEnumerator. If so, calling it only builds the enumerator and never runs it. No delay passes and no callback fires, so the refresh silently never happens. The fix is to pass the returned enumerator to StartCoroutine on this behaviour. That ties the coroutine's lifetime to the controller, which is a GlobalSingletonBehaviour and so should live long enough.

I could instead change the helper to start the coroutine itself. But it has no MonoBehaviour to run on, and other callers probably expect the enumerator form, so wrapping at the call sites is the smaller change. Those other callers still need a look, since they may have the same bug. The early return in the pause handler, taken when the setting is off, stays as it is. One edge case: pausing and resuming quickly now queues more than one refresh. A play-mode test should check that RefreshAppLinks runs once after the 7-second startup delay, and after 3 seconds on resume when enabled.